The chart's cells don't refresh when a new hand arrives that isn't yet shown in any cell. The rebuild only happens when the newest hand is already drawn, so the chart stays stale. The rebuild should happen when the newest hand is missing from the cells.

Right now, when `lastHandId` has a value other than 0, the method sets `RequiresUpdate` and clears `Cells` only if some cell's `CallHands` or `RaiseHands` already contains that id. That is backwards. A hand that is already drawn needs no reload. A brand-new hand that no cell knows about is exactly the case that needs a rebuild, and today it is skipped. The fix is to negate the `Cells.Any(...)` check and correct the comment above it to say the same thing.

Guarding with `lastHandId.Value != 0` stays as it is, so an id of 0 still never triggers a reload. A null `lastHandId` still returns early. The clear-before-reload step stays because `LoadCellData` appends. Tests should cover three cases. A new id missing from every cell sets `RequiresUpdate` and empties `Cells`. An id already in either list leaves `Cells` untouched. An id of 0 does nothing.